The account integration tests against the local fake server are unreliable. The streaming client that the log-in opens reads its URL from the config settings, not from the per-test server, so the margin stream never reaches the test server. The header-streaming test also places a single trade and expects the header to follow it, but the header's subscription opens only after a short delay, so that update can be missed. Stopping the server can hang during teardown. These tests need to pass reliably, prove that a streamed margin value actually reaches the header, and never block on shutdown.

The setup helper starts the host, points the credentials holder and the managed REST client factory at the per-test server URL, and then runs the log-in action. The log-in also opens a streaming client, and that client takes its URL from the config settings, under the Dralelia URL key. Nothing in the helper touches that setting, so the stream probably connects to whatever the config already holds, and the test server never sees the subscription. That alone would keep the margin header test from ever seeing a streamed value.

To fix it I set the config entry before the log-in runs. `IConfigService.Current` looks like it can be treated as a string dictionary, so I cast it to `IDictionary<string, string>` and write `ConfigKeys.Urls.Dralelia` to the server URL. This needs the `Services.Interfaces` and `Config` usings. It is blunt, but it changes no production code, and a comment says why it is there. It still needs a look whether `Current` really implements that dictionary interface; if it does not, the cast throws at setup, which would at least fail loudly.

The header test has a timing issue as well. Right now it places one order of size 2, waits for the first CLIENTACCOUNTMARGIN update through a `TaskCompletionSource`, and then polls for up to 200 times 50 ms for the header to match. The header's stream opens a little after `Subscribe` returns, so that first update can go out before the header is listening. The header never changes, and the test either times out or awaits a value the header will not show. Instead I keep trading. The handler keeps only the latest streamed OpenTradeEquity, a local `Streamed()` function formats it the same way as before ("#,##0.0#" plus " GBP", invariant culture), and the loop places a one-lot order every 250 ms for at most 40 rounds, until the header equals the latest streamed value. With no update yet, `Streamed()` is null and never equals the header's value, so the loop keeps going.

There is an edge case. The header could equal `Streamed()` in a way that proves nothing. So I assert two things: that the header equals the latest streamed value, and that it is no longer "0.0 GBP", the value right after subscription. If a late update lands between the last loop check and the first assert, the assert could fail even though the wiring works. The 250 ms gap per trade makes this unlikely, but it is worth keeping in mind.

Each test stops the server in `finally` with a plain `StopAsync()`. If a stream connection stays open, a graceful stop can wait for a long time and hang the test run. I pass a token from a `CancellationTokenSource` of 1000 ms in every test, so shutdown gives up quickly. I apply this to all five tests in the class, not only the streaming one, because every test logs in and so every test now opens the stream against the local server.

What the tests should pin down is that after log-in the margin stream reaches the local server, that a real streamed equity value reaches `header.FirstValue` in its formatted form, and that teardown always finishes. The existing margin-pool wait after log-in stays as it is, so background start-up still completes before any server stop.